The permission service trims an alias's permissions when a module is not enabled on it (GESCOM, CPTA, PAIE, IMMO, MDP), but it compares against connector values named ActiveOutlook, ActiveExpert, ActiveRH, ImmoScript and EcritPayePlus. These names do not match the connector identifiers now shared across the core and the application modules. Each disabled module should remove exactly the permissions of its own connector (commercial management, accounting, payroll, fixed assets, means of payment). Permissions without a connector should stay. Otherwise users may see or lose the wrong rights.

Right now, for each alias, the service starts from that alias's permissions and narrows them once per missing module flag. When GESCOM is false it drops permissions whose APP_CONNECTEUR equals Enum_Connecteur.ActiveOutlook. CPTA maps to ActiveExpert, PAIE to ActiveRH, IMMO to ImmoScript and MDP to EcritPayePlus. Permissions with a null APP_CONNECTEUR always pass. The connector enum is now a shared definition whose members are GESTION_COMMERCIALE, COMPTABILITE, PAIE, IMMOBILISATION and MOYEN_DE_PAIEMENT, plus Sage variants. The old member names are not among them. The editrace service and the trigger library are also moving to these names, so this file has to follow or it will not build against the shared enum. The old names also say nothing obvious about which module they stand for, so matching them to the alias flags is unclear.

I keep the filtering logic exactly as it is: one Where per flag, keeping null connectors, rebuilding the list each time. I only point each flag at its matching connector. GESCOM maps to GESTION_COMMERCIALE, CPTA to COMPTABILITE, PAIE to PAIE, IMMO to IMMOBILISATION and MDP to MOYEN_DE_PAIEMENT. This is the same pairing the editrace service uses for its labels and statuses. Casting to integers or remapping values would hide the intent, so I avoid that. Whether the Sage connectors (COMPTABILITE_SAGE, GESTION_COMMERCIALE_SAGE100, PAIE_SAGE) should also depend on these flags still needs a look. I don't change that here.

A test should build an alias with exactly one flag false and permissions spread across every connector plus a null one. It should then check three things: only the matching connector's permissions disappear, null-connector permissions remain, and an alias with every flag true keeps the full list.